Our app startup code is cluttered with casts and conversions that no longer add anything. Examples are collection casts before Contains, interface casts when passing the gaming service to an event listener, and a TimeSpan that is taken apart and rebuilt before being handed to the delayed-action scheduler. These make the init flow harder to read and easy to get wrong. Please clean them up so the code passes values directly, with startup behaviour exactly as it is today.

In the app init helper, three spots do needless work. The first is the language check. It casts U13AppConsts.SupportedLanguages to ICollection<string> before calling Contains, and probably a direct Contains call resolves the same way. The second is the listener setup. It casts gamingService to IEventDispatcher before passing it to DispatchHelper<GameServiceAuthResult>.ListenOnce. The third is the ad caching. It takes FyberConsts.DelayBeforeRequests, reads TotalSeconds, and wraps that back with TimeSpan.FromSeconds. That round trip just gives back a TimeSpan, and TotalSeconds can lose precision along the way, so passing the constant straight to DelayedActions.Execute is cleaner and at least as exact. In other files in the same cleanup, the panel code passes a summed TimeSpan to DelayedActions.Execute instead of a float of seconds, and assigns SceneViewUtils.RootHeight and RootWidth to sprite sizes without int casts.

Each removal rests on a type assumption, so I still need to confirm a few things before dropping them. SupportedLanguages must have a Contains that takes a string, either its own or LINQ's for an array. gamingService's declared type must convert to IEventDispatcher without an explicit cast. DelayedActions.Execute must have a TimeSpan overload that chooses the same timing path. I would rather drop the redundant casts than leave them, because casts hide type changes later. A test should check that first-launch language selection still applies a supported device language. It should also check that the auth result still cancels the timeout once, and that ad caching still waits out DelayBeforeRequests.